In the hotkey capture code, the Windows keys and the function-key range are written as bare hex numbers, with a comment that translates them. This should read with named keys instead, so the intent is clear. Capture behaviour must stay exactly the same.

The capture handler builds a modifier mask. Ctrl, Alt and Shift come from the event. The Windows key is read separately through Native.GetAsyncKeyState on 0x5B and 0x5C. A key with no modifier is accepted only if its code is between 0x70 and 0x87 inclusive. A comment explains that this range means F1 to F24. Both the lookup and the range check only make sense if the reader knows the virtual-key table. Other files are already dropping repeated literals, such as the app and exe names, in favour of shared constants. I want the same treatment here.

Keys.LWin, Keys.RWin, Keys.F1 and Keys.F24 have exactly those values. So I pass the first two cast to int, and compare k directly against F1 and F24, keeping the bounds inclusive. The comment can then simply say F1–F24 are the only bare keys allowed. The MOD_* flag literals stay as they are. A test should check that F1 and F24 alone are accepted, that a plain letter is still ignored, and that holding either Windows key still sets 0x0008.